When a band-mate renames the band or changes its default currency on another device, the pushed Artist update should reach this device: the newer copy wins, its version is taken over, the change survives a restart, and the user gets a notification.

Today the Artist branch of the notification handler copies DisplayName and DefaultCurrencyID from the pushed artist onto the local artist, whatever the versions are, and never copies Version. It then passes that object to ActionItem over UserProfile.Instance.User.Artists. So an older push can overwrite newer local data, and the local Version falls behind the server's. Whether the cached user is saved afterwards depends on ActionItem, which still needs a look.

For an Update whose incoming Version is higher than the local one, I will copy the two fields and the Version onto the existing object and set updated to true. I will then resolve IUserRepository through Mvx.IoCProvider and call SaveUserCache on the user so the change persists. Every other case keeps going through ActionItem as before. The test helper Push needs a type parameter so it can send an "Artist" payload. The test should rename the current artist from another device, push the result, wait for a posted notification, and check that DisplayName and Version match the pushed values.